The cloak-phase MPP test cases wait for the tester's cloak messages through a dedicated cloak Tx-init wait routine. The other test cases use the general message wait. Cloak tests should capture messages through that same general wait, so they behave consistently with the rest of the suite.

After the black box powers on and a ping is sent, this cloak test case calls waitforvalidMsgs_Cloak_Tx_Init with a minimum of 10, a maximum of 180, the current iFWmsupdateCount and an empty StatusMessage. It then wraps Getupdatedmsgs() in a QIvalidationhelper for the Request subtest. The sibling cloak test files call the same specialised wait, sometimes with named arguments. The goal is for every cloak case to go through the general waitforvalidMsgs. The arguments are positionally compatible, so only the method name changes here. Elsewhere I also drop the named arguments, because the general method's parameter names probably differ.

I keep the 10/180 limits and the update count as they are, so the capture window should stay the same. I still need to check that waitforvalidMsgs keeps the same early-exit behaviour for cloak packets. Otherwise the test could block until the 180 limit or end with a partial capture. A test should confirm that the stored capture still contains the cloak packets ValidateTest reads from element zero.